The AI-controlled player's forward movement and turning are tied to the fixed physics timestep even though they run every rendered frame. Speed and turn rate therefore vary with frame rate. The AI should move and rotate at a consistent rate regardless of frame rate.

In PlayerAIController, Update calls body.MovePosition with transform.forward * speed * Time.fixedDeltaTime. The Rotation logic lerps transform.rotation toward LookTowardNextPoint in both branches, scaled by Time.fixedDeltaTime * turnSpeed. Because Update runs once per rendered frame, a constant fixedDeltaTime step gets applied more often at high frame rates and less often at low ones. Distance covered and turning speed then scale with frame rate. The fix that keeps the structure is to use Time.deltaTime in all three places, so each per-frame step matches the actual frame duration.

The other option the code suggests is moving this into FixedUpdate and keeping fixedDeltaTime, which suits MovePosition on a Rigidbody better. I'm keeping Update for now to limit the scope of the change. Rotation writes transform.rotation directly, and I'd rather not reorder that against physics. The lerp with deltaTime * turnSpeed is still only approximately frame-independent, which is acceptable here. A test should check that distance travelled over a fixed span of time is roughly the same at different frame rates.